The clan war test checks only the logic-side war state after a war starts. It never checks what the player sees. The carrier's war panel should show the current stage, "Clan war: Scouting", once the enemy clan's info has arrived. A regression in that panel should break the test.

Right now, after ClanSteps.StartWar the test asserts that game.Logic.Clan.war.enemyClanId matches the enemy and then moves on to donations. Nothing checks the UI. The panel in ScreenCarrierMain is filled in only after the enemy clan's info comes in, so it probably appears asynchronously. Reading it straight away could find it still null. I'll wait with game.RunUntil until the screen exists and its _warPanel field resolves through GuiSteps.Get<ClanWarPanel>. Only then do I read the panel's _header Text.

The assertion pins the exact string "Clan war: Scouting". That covers both the stage name and the prefix format. I read private fields through GuiSteps.Get, as the neighbouring tests do for _role, _text and the back button _homeButton. That keeps the panel's visibility unchanged. The check has to sit before the donations so the stage is still Scouting. It does not change the server state that the later steps depend on.